The bridge service sometimes reports its devices twice in a row. If the device report has already gone out while the long poll was still waiting, a request from the server to re-report devices starts a second, redundant device detection. The service should skip that needless work and the extra traffic.

In the loop, the long poll `_odoo.WartenAsync` is sent the current `_faehigkeitenStand`. The loop then awaits the answer. If the answer has `GeraeteInfoAnfordern` set and no detection is running, `GeraeteInfoImHintergrund` starts again. The problem is that the poll can block for a long time. During that wait a background detection may finish and update `_faehigkeitenStand`, so the server's request is already answered. The `_erkennung.IsCompleted` check does not catch this, because that detection has completed.

I keep the value I sent in a local `gemeldet` before the await. I only start a new detection if `_faehigkeitenStand == gemeldet` still holds. This compares exactly what the server saw with what we have now. It needs no timestamps or extra flags.

Edge case: if the state did not change during the wait, behaviour stays the same. A test should run a detection that completes during the poll, then return `GeraeteInfoAnfordern = true`, and check that no second detection starts.